The state machine's ChangeState silently inserts a LOADING step whenever the game goes from INVENTORY to NORMAL. That hides a caller's decision inside a generic method. ChangeState should perform only the transition it is asked for. Loading the next floor should go through LOADING explicitly, where the level is actually loaded.

Right now ChangeState checks CanChangeState, and if the current state is INVENTORY and the target is NORMAL it calls SwitchTo(StateID.LOADING) before SwitchTo(next). Its summary justifies this: play after the inventory is the next floor, so the machine passes through LOADING. That clears the hero's weapon players and ends the inventory immunity. The problem is that this special case lives in the machine. Any INVENTORY to NORMAL transition gets it, whether or not a floor is loading. It also runs after CanChangeState has only validated the direct transition.

I'll drop the special case and the matching doc text so ChangeState does exactly what it says. The caller that actually loads the level, ProceedToLevel, will call ChangeState(StateID.LOADING) itself before changing to stateNormal. I'd rather do that than keep the hidden step, because the intent is stated where the floor loads. One thing still needs a look: whether CanChangeState accepts INVENTORY to LOADING and LOADING to normal. If it refuses, the explicit call returns false and the immunity would not end. A test should confirm that proceeding from the inventory ends in NORMAL having passed LOADING, and that a plain INVENTORY to NORMAL change no longer enters LOADING.